The build breaks because the character table loader and the hero roster facade both define a static CharacterManager, so callers cannot reach either. The loader also disagrees with PlayerCharacter on the default weapon's type and on which fields exist. I want a single CharacterManager that offers both the table-driven lookups (by hash, pedia listing) and the roster features, with each lookup defined once. Character data, including the default weapon, should load correctly.

Right now this file declares CharacterManager as a plain static class, and the roster facade declares the same name, which the compiler rejects. I am not renaming one of them, because callers use CharacterManager everywhere. Instead I make both declarations partial so they merge into one type. Once merged, any member defined in both parts collides. GetCharacter(int) and GetAllCharacters are probably also defined in the roster part, so I drop them here and keep GetCharacter(string hash), GetAllPedias and the lazy loader. One thing to check is that the version of GetCharacter(int) I drop throws KeyNotFoundException on an unknown id. Callers that relied on that now get whatever the other part does, so I need to look at its behaviour. I also need to confirm that the static characters dictionary and the private GetCharacters loader have no name clash in the other part.

GetCharacterData currently loads the default weapon as BasicGun. PlayerCharacter's defaultWeapon field is BasicWeapon, so I load it with ResourceManager.Load<BasicWeapon> to match. PlayerCharacter also needs the fields this loader writes (maxHealth, movementRatio, better, worse, stat, descriptions) and a parameterless constructor, and the promotion enum value is now CharacterDiscount. A test should pin down that the project compiles, that a loaded character has its default weapon and stats set, and that lookups by id and by hash return the same entry.